RDI instrumentation is switched off for any method in a file with no inline directives, as if a directive had disabled it. Methods with no directives should stay instrumented, so RDI data covers ordinary code that never used a directive.

Right now rdiInstrumentationIsDisabledForThisMethodViaInlineDirective returns true when the first sequence point is irrelevant or when _context.CurrentDirectives is null. The second case is wrong. A null directive set means nobody asked to turn instrumentation off, yet the method reports "disabled". So every method in a directive-free file loses RDI instrumentation. The comment above the check even groups the two conditions together as if they meant the same thing.

I'll split the condition. An irrelevant first sequence point still returns true. A null CurrentDirectives returns false early, before the later line arithmetic (StartLine minus 1 to move from 1-based to 0-based), which reads only the sequence point and not the directive collection. I'll reword the comment to match. The rest of the directive lookup stays as it is.

Tests should pin down three cases:
- a method with no directives reports not disabled;
- a method with an irrelevant first sequence point still reports disabled;
- an explicit disabling directive on the first marker line still disables.

Callers that depend on the old behaviour probably need a look.